The same device re-enumeration sequence appears three times: in the device-arrival path, in the device-removal path, and in the script-facing EnumerateXKDevices call. Each copy clears the tray device names, closes every open interface with a short pause between closes, marks every device as not found, and then enumerates. All three are meant to behave identically, so that a device already running is found again as itself and not as a second unit. Because they are separate copies, they can drift apart. Arrival, removal and script calls should share one definition of re-enumeration.

Right now the arrival branch runs DeviceUpdate2(devname, true), clears the tray device names, and records each XKdevice's PID and UID into XKdevInfo. It then closes each PIEDevice interface with Thread.Sleep(20) between closes, sets every XKdevices[i].DevID to -1, and calls EnumerateXKDevices. The removal branch repeats the clear, close, reset and enumerate steps. The script interface's Interfaces.MW3.EnumerateXKDevices repeats them again with foreach loops. Its doc comment already says it "re-enumerates as a device arrival does", so the intent that all three match is explicit, but nothing enforces it.

I'll pull the four steps into one private method, ReEnumerateXKDevices, placed after the removal handler, and call it from all three places. The explanations of the pause and of the DevID -1 marker move into its summary. That way they are written once, and the script's doc comment can just point to the arrival behaviour. I'm not folding this into EnumerateXKDevices itself, because that plain enumeration may have other callers that don't want a teardown first. I haven't checked that yet.

There is one ordering change on arrival. ClearDeviceNames now runs after XKdevInfo is built instead of before. That looks harmless: the loop only reads PID and UID from XKdevices, and DevID is reset only later, inside the new method. The later LastConvertedDevice matching still sees the same enumerated state. The removal path and the script path keep exactly the same order as before.

A test should check that calling the script's EnumerateXKDevices while a device is connected leaves one entry with its unit ID and a fresh DevID, not a duplicate. It should also check that arrival and removal leave the tray list matching the devices that remain.